The drop-off locations map can crash or fail to set up when the list of drop-off locations is empty, or when a location has no parcel shop number while a specific location is pre-selected. The map should open cleanly in these cases: with no locations it should do nothing, and locations with missing numbers should simply not match the selection.

Right now the map setup method returns early only when `_dropOffDetails` is null. With an empty list it goes on to build a `LatLngBounds.Builder` with nothing included and hands it to `DropOffLocationsOnMapLoadedCallback`. That probably throws when the bounds get built from an empty builder, and it wraps up inside this try block. So I'll return early when the list is empty as well. The later null and count check in the selection expression then becomes redundant. I'll leave it alone, since it is harmless.

The selection lookup calls `c.ParcelShopNumber.Equals(_selectedDropOffID)`, which throws a NullReferenceException when it reaches an entry with a null `ParcelShopNumber` before finding a match. I'll flip the comparison to `_selectedDropOffID.Equals(c.ParcelShopNumber)`. `_selectedDropOffID` is already known to be non-empty in that branch, and a null shop number just compares false. `string.Equals(a, b)` would also work, but flipping keeps the edit minimal.

Tests should cover three cases. An empty list should skip the marker and bounds setup. A list containing a null shop number with a selected ID should still find the matching entry. If nothing matches, the result should be null without any exception.